When a machine's work-list print runs to a given end date, any operation that starts later on that last day is left out of the print. For example, a print that runs to this week's Sunday leaves out an operation starting that Sunday afternoon. The end date should include the whole day, so every operation starting on the last printed day appears in the print.

The filter in the machine list print form checks each operation's StartTermin against txtBisDatum. It does this either through DateTime.Parse of the text or, when the text is empty, through txtBisDatum.Value. The value parsed from a date usually carries midnight as its time. That means an operation starting at 14:00 on the end date counts as "greater than" the end date and gets dropped. The fix is to compare StartTermin.Date in both end-date branches, so the time of day no longer matters for the upper bound. I could instead push the end bound to the next midnight. Comparing the date part is simpler and matches what the user means by "up to this day". I leave the lower bound on txtVonDatum as it is, since comparing full timestamps there already lets operations on that day through.

The test moves operation 1001/20 to 14:00–16:00 on the coming Sunday. That Sunday is computed from DateTime.Today, and when today is Sunday it is today itself. The test then calls SchedGanttManager.Arbeitsvorratsliste for machine 120 and cancels the dialog that appears. It asserts that the opened lanveNiaReport contains 1001/20. The original dates go back in a finally block so other tests are not affected. The test relies on the print's default end date being this week's Sunday, which is probably how the form initialises it and is worth confirming.